When a scanned page has different horizontal and vertical resolutions, for example fax-style 204×196 DPI, the exported PDF is wrong. The page image is resampled with its width and height factors swapped, so it comes out distorted. The invisible OCR text layer is placed with the same swap, so it does not line up with the words on the page. That breaks selecting, searching and copying text. Images with square pixels are not affected. The image should keep its proportions, and every word box should sit over its word, whatever the two resolutions are.

Right now resizeHdpi comes from myimage.HorizontalResolution and resizeVdpi from VerticalResolution. That part is right. But the Resize call multiplies the width by resizeVdpi and the height by resizeHdpi. The word boxes make the same swap: the right and left edges are scaled by resizeVdpi and the top by resizeHdpi. Then, when the XRect is built, the x values are multiplied by scaleY and the y value by scaleX. The check that shrinks the font compares the text width against the box width times scaleY. With square pixels every one of these pairs is equal, so nothing shows. With non-square pixels the image and the text both end up wrong along each axis.

The fix is to make each axis use its own factor. Width, left and right take resizeHdpi and scaleX. Top takes resizeVdpi, and y in the XRect takes scaleY. I'm also fixing the font-fit check, because a width must be compared to a width in horizontal points. One alternative is to swap the two factors where they are defined, which would make the image call right. But the names would then lie, and the XRect still mixes scaleX and scaleY, so that would need fixing too. Pairing each axis with its matching factor is clearer. The bottom edge is read without any scaling; I'm not changing it here.

The background-layer exporter has the same bug, so I'm fixing it the same way. There, lResDPIScale is horizontal and sResDPIScale is vertical, and xd/yd must come from HorizontalResolution and VerticalResolution in that order. Its comment that defended the old swap has to go. I should check where scaleX and scaleY are set in this file to make sure they really are horizontal and vertical. A test should take an image at, for example, 200×100 DPI. It should check that the resized width and height each use their own axis, and that a known word box lands at the expected position in points.